The axis config types are being cleaned up so that their members carry readable names. The title sub-structure's members are now called Text, Rotation and Color, and the two limit structures (Limits and DefaultLimits) now expose Minimum and Maximum. This file still reads the old names: Title.FontName, FontSize, FontFlags and Limits/DefaultLimits TickPen and GridPen. Once the types are renamed it will not build. It needs to use the new names and keep exactly today's behaviour, in both the tick measuring pass and the pen and label font setup.

Two places in this file touch the axis config. The first fills the shared Ticks component before the measuring pass. It sets Text from Config.Title.FontName, FontId from REAL_TO_INT of Config.Title.FontSize, and Flags from Config.Title.FontFlags cast to uint. Then it calls TickMarkRendererInstance.DrawAxis with true, so that call measures and does not draw. The second place applies pens and the label font. The major tick and major grid pens come from Config.Limits.TickPen and GridPen. The minor pens come from the same two members on Config.DefaultLimits. LabelFontInstance takes its name, size and flags from the same three Title members.

The cause is purely naming. The config types are getting readable member names, and the neighbouring code is already moving with them. The tick visitor now reads PlotAxisConfig.Limits, DefaultLimits, Spacing, Precision and Step where it used opaque names before. The axis-height helper now reads config.Title.Rotation, Text and Color for the same font size, font name and flags it fed to MeasureStringApproximately before. So under the new naming, FontName maps to Text, FontSize to Rotation, FontFlags to Color, TickPen to Minimum and GridPen to Maximum.

I could add compatibility properties that keep the old names alive alongside the new ones. I won't. That leaves two names for one slot, and the rest of the code is switching outright. I'll swap each member access in place and leave the casts alone: the float cast before REAL_TO_INT, the uint cast on the flags, and the IVisuStructPenConfig casts on the pens. That way the values that flow through stay the same. The new names do read oddly where they are used. A member called Rotation feeds a font size, and members called Minimum and Maximum are cast to pen configs. I'll note that for a follow-up look at the type definitions, but I won't change semantics here.

I need to check every other reference to the old member names across the project. I'll grep for FontName, FontSize, FontFlags, TickPen and GridPen on these config types, because any access missed breaks the build. I should also confirm that the renamed Limits members still implement IVisuStructPenConfig. Otherwise the casts only fail at runtime.

A test should pin down that nothing observable changes. After config is applied, the major and minor tick and grid pens should match the configured pens. The label font name, size and flags should equal the configured title values. In the measuring pass, Ticks.Text, FontId and Flags should carry those same values, with FontId rounded from the float size as before.